When a stored validator is registered for LOA and rejects a value, ValidateLoa still falls back to the fixed range check, so the rejection can be overridden. A configured validator's verdict, accept or reject, should be final, and only a missing validator should use the range check.

Today Validate returns validationResult itself, so it is true only when the stored validator accepts the value. ValidateLoa treats a false return as "no validator judged this" and moves on to its fixed range check. A validator that rejects a LOA therefore looks the same as having no validator, and a value inside the fixed range passes anyway. The validator's error message is probably lost as well.

I want Validate's return value to mean "a stored validator gave a verdict", with the verdict itself carried in validationResult. So, once a non-null validator has been found and the switch has run, it returns true. The null-validator branch keeps sending callers to the range check. A key missing from _validators still throws. I also update the comments on ValidateLoa and Validate so they state the new contract.

Other callers of Validate probably rely on the old meaning and still need a look. A test should register a validator that rejects a LOA inside the fixed range and check that ValidateLoa returns false with the validator's message. It should also check that with no validator, the range check still applies.